The login form's authentication choices (Windows, SQL Server, Active Directory password, Active Directory integrated) are identified by the literal numbers 1 to 4 in the Authentication helper. The same choices are already defined in the shared enums library, so the two definitions can drift apart. Lookups could then select the wrong method without any warning. The helper should take its values from that shared definition. It should also stop depending on the license helper's repository layer for naming authentication methods.

Today Authentication declares WindowsIndex, SqlServerIndex, ActiveDirectoryPasswordIndex and ActiveDirectoryIntegratedIndex as bare integers 1 through 4. IsWindowsAuthentication and IsActiveDirectoryIntegrated compare the LookUpEdit's EditValue against them. GetAuthenticationType maps an index to the LicenseHelper name strings, returning null for SQL Server. That method is the only reason the file imports Brivitro.LicenseHelperLibrary.Repository. The numbers duplicate what AuthenticationType in Brivitro.Shared.Enums already defines, and nothing ties them together.

I'll keep the public constant names so existing callers compile unchanged, and bind each one to its AuthenticationType counterpart. The rest of the code keeps using Authentication.WindowsIndex and the others, instead of every caller switching to the shared names. The SQL Server one maps to STANDARD_AUTHENTICATION, which unlike the others has no _INDEX suffix. I'll need to check that it really is the lookup index and not some other code, or SQL Server users will stop matching. All four must still be compile-time constants so they stay usable as const. I'll drop GetAuthenticationType along with the repository import. Before deleting it I still need to confirm nothing calls it. Any caller should probably build the name through AuthenticationType.TypeToString, the way the repository creator now does for standard authentication.

A test should pin the four constants to the expected lookup values. It should check that each of the two predicates returns true only for its own choice. It should also check that a lookup whose data source is filled from the shared enum selects the method the user picked.